The main window's UI tests do not exercise two parts of the tray item detail view. The first is the icon of a game pack that a blueprint requires. The second is the CC files tab, where a household lists the custom content its sims wear and shows a preview of the selected item. Both features can break without any test failing. I want the test fixture to seed enough game and Mods data for both to show something real. The blueprint test should confirm the pack icon appears. A new test should confirm that the CC tab lists the package and that selecting it shows the part's thumbnail, name and description.

The fixture's `Start` currently builds a fake install with only a string table containing "Residential" and "Kitchen", then resets `ResourceFinder`'s cache. The tray items it writes carry no `MtxIds`. The household binary holds only a family account with money and no sims. So the blueprint view has no required pack to show. The CC tab of a household would be empty, and the UI test cannot see or assert anything about either feature.

For the pack icon, the game side needs a catalog that maps a catalog item to a pack. I plan to add a second package, `ClientDeltaBuild0.package`, under Data/Client. It will hold a 0x6DFF1A66 resource whose proto lists item 0xCF01 and tags it with `GamePackID.GP01`. Next to it goes a 0x00B2D882 DDS resource at instance 3846646131428645667, which I expect is the key the code looks up for that pack's icon. I'll also add string 1303312102 with the text "Outdoor Retreat" to the existing string table, probably the pack's display name. The DDS is a hand-built uncompressed 32-bit 2x2 image, so the screen dump should report "ImageView: image 2x2". Giving "Seaside Villa" `MtxIds = { 0xCF01 }` ties the blueprint to that pack. `MtxCatalogHelper` presumably caches the catalog in static state, so I'll call its `Reset` alongside the `ResourceFinder` reset. Otherwise one test's catalog, or a missing one, could leak into the next test.

For CC, a package of CC test helpers already builds exactly what I need: `CasPart`, `Jpeg` and `ModsPackage`. They are `static` (private) in that test class. Rather than copying them, I'll make them `internal` so this fixture can reuse them. `ModsPackage` deletes the Mods directory and writes a fresh package, so each `Start` begins from clean CC. Into it go a CAS part at 0xCE01 whose title and description keys point to "Nice Top" and "A top" in a string table, and a 3-pixel-wide JPEG thumbnail at 0xCE03. `Jpeg` builds its image with a height of 2, so the preview should read 3x2. The household's sim then gets an outfit whose parts list includes 0xCE01, which is what makes the CC discoverable from the tray item.

The blueprint assertion list only gains the 2x2 image line. The other detail labels stay as they are, which also checks that adding a required pack doesn't disturb them. The new test, `CCFilesTabListsTheCCAndPreviewsTheSelectedOne`, selects "Brightwater" and switches `tabControl` to index 2. It then checks that `dataCCFileList`'s data store holds exactly one `TrayItemModelView.CCFileItem`, named "cc". After selecting row 0, it checks that the screen dump marks that row as selected and shows the instance 0x000000000000ce01. Finally it checks that the preview picture box, name label and description label appear in that order with the expected contents. I normalise carriage returns before the multi-line `Contains`, so the assertion does not depend on the platform's line endings.

A few things still need a look. I should confirm that the pack icon lookup really uses that instance for GP01. I also need to check whether CC scanning happens lazily enough that writing the Mods package after the `ResourceFinder` reset is fine, or whether the order matters. It's also worth checking that the "cc" name matches how the view derives names from the package file.

What the tests should pin down is the end-to-end path from tray data to visible widgets: a required pack resolves to its icon, worn CC resolves to its package, and selecting a CC row populates the preview with the part's own thumbnail, localized name and description. Both tests close the form at the end, as the existing ones do.